RSS items written by RssWriter carry a guid, title, link and description, but no publication date. Readers therefore cannot sort or show when an item was published, even though each item is given a date when it is written. Each item should include a pubDate in the RFC 822 form that RSS 2.0 expects, in GMT, regardless of the machine's culture or time zone.

Today the item serializer writes title, link and description, plus an enclosure only when one has a non-empty Url. The item's PublishDate is never written. The date is passed in through WriteItem, so the fix is to emit a pubDate element for every item. RSS 2.0 wants RFC 822 dates, and .NET's "r" format produces exactly that shape, for example "Mon, 03 Mar 2014 09:00:00 GMT". That format does not convert the value, though: it labels whatever it is given as GMT. So I convert to universal time first. I also format with the invariant culture so the day and month names stay English on localized machines.

The existing feed test passes DateTime.Today for the first item, and that value makes any assertion depend on when and where the test runs. I'll give the first item a fixed UTC DateTime of 3 March 2014, 09:00, and assert the exact pubDate text. The Utc kind keeps ToUniversalTime from shifting the value. The duplicate item with ID "1" should still be dropped, and I'll keep the test checking that.